The label and button helper components used throughout the app to display Arabic (Unicode) text are being renamed. Call sites, including the aya text layout helpers in AppUtility, still refer to the old helper type, so the project will not compile against the renamed components. They should reference the renamed helper so Arabic labels keep rendering as before.

In AppUtility, SetAyaLabelHelperText and SetAyaLabelHelperTextForAnsweredWords take an RHBLabelHelper parameter. They call SetWrappedUnicodeText on it with AyahContentsMaxLineLength, read the resulting UnityEngine.UI.Text, and then move the verse number onto its own first line. The second method adds only the closing mark. The label helper type is now CYVEVEXLabelHelper, and the button helper is CYVEVEXButtonHelper, so any signature still naming RHBLabelHelper breaks the build. The meaning of the name is unclear to me, but it is the type every caller now uses.

I'll only change the parameter types. The wrapping, newline handling and brace marks stay as they are. The same rename has to reach every GetComponent<RHBLabelHelper> and GetComponent<RHBButtonHelper> call: GUIBlinker, UserMainSceneManager, InstructionsManager, AyaDigitsPanelManager, MemNavItemChoicesManager and QuranImageDownloader. The scene and prefab component references probably need checking too. Leaving a type alias or forwarding class would cause confusion, so I'll do a clean rename. A test should confirm that both methods still produce the same wrapped text, with the verse number on the first line.